When `RingMesh.Commit()` runs, it rebuilds whatever mesh is already on the object's `MeshFilter`. That silently overwrites meshes shared with other objects, and mesh assets too. Each ring component should get its own mesh, so other objects and saved assets keep their geometry.

Right now `Commit()` checks whether its cached `mesh` field is null. If so, it takes `GetComponent<MeshFilter>().sharedMesh` and then rebuilds geometry into it. The comment even says this is deliberate, so that sharers see the change. But that sharedMesh can be a project asset or a mesh that other objects reference, so one ring's settings corrupt them. The fix is to always create a new `Mesh` the first time, assign it to `sharedMesh`, and keep reusing it through the field afterwards. I considered reading `MeshFilter.mesh`, which would also give an instance copy. I'm not doing that because it duplicates the old geometry for no reason and behaves differently in edit mode.

The older fallback, which creates a mesh when sharedMesh is null, becomes unreachable. That's harmless, but it's worth a look and possible cleanup. Duplicated objects that copy the serialized filter reference will still share until each one commits. A test should check that two rings which start from the same mesh end up with distinct meshes, and that the original asset is left untouched.